Several UI test classes each carry their own private copies of the same helpers. Each has its own way to click a File-menu entry or a toolbar button, to read a private control field by reflection, to edit a grid cell and to rebuild the navigation tree. Several also repeat the setup of four signal groups with two stages, an intergreen matrix and the interstages between them. These copies drift apart and make new tests tedious to write. The wanted outcome is shared helpers on the test frame that all these tests use, while every test keeps checking exactly what it checks today.

This export test class builds its fixture in CreateFrame by hand. It adds signal groups 1 to 4 named "K" plus the id, each with the German car sequence, and intergreen matrix 1 from a fixed list of {clearing, entering, seconds} triples. It sets that matrix as the default and adds stages 1 and 2, with groups 1 and 2 on in stage 1 and groups 3 and 4 on in stage 2. It then adds interstage programs "1-2" and "2-1" through AddInterstageProgramCommand. After that come the stage program "Morning" and its initialization. Finally it calls the private MainForm.BuildNavigationTree by reflection. A private Click helper finds a File-menu item by text, performs the click and pumps messages. The stage-program image test reads the private dataStageProgram_ field with its own reflection call.

The signal-program and calling-point tests have the same kinds of helpers: Field, EditCell, ClickToolbar or Button, and a CreateStageProgram. Each class keeps its own copy, so when one copy is fixed the others lag behind. The two-stage setup is the same scenario every time, with only the intergreen values changing.

I am moving all of this onto TestFrame. ClickFileMenu replaces Click with the same behaviour, a single match on the item text plus Application.DoEvents. RefreshTree wraps the reflection call to BuildNavigationTree. The static Field helper replaces the per-class reflection. CreateWithTwoStages takes the package type, a bothWays flag and the intergreen triples as params arrays, and builds the groups, matrix and stages as before. I considered a fixed fixture with no parameters. The intergreen values differ between test classes, though, and some tests probably want only the 1→2 interstage, so the triples and the flag go in as arguments. For this class I pass PackageType.Full, true, and the same eight triples, so the fixture comes out as it does today.

I need to watch for a few differences. The old code added both interstages explicitly. With bothWays set to true the factory has to add interstage 2 (2 → 1) as well as interstage 1, with ids and stage order matching the old ones. Otherwise the exports would differ, and the assertions that read the exported files would break. The stage program is still added after the factory runs. So RefreshTree has to be called again at the end of CreateFrame, even if the factory already refreshes the tree itself. Otherwise the navigation tree would not show the new stage program, and Open<EditStageProgramView>(1) depends on it. The signalControl and configuration locals stay because the stage program commands still use them.

Once the local helpers are gone, System.Reflection is no longer needed in this file and its using directive can go. System.Linq stays because the error test calls Last() on the dialog messages. The other test classes switch to ToolbarButton, TestFrame.Field, TestFrame.EditCell with an expected-command count and TestFrame.Ids. In the signal-program test, the refused id edit now needs an explicit CancelEdit and EndEdit before the next edit.

No new test is needed, since the existing tests are the check. The Excel and PUA exports should still write the same content, and exporting to a blocked path should still produce the two error messages. The PNG and SVG exports from the grid should still work. Running these unchanged assertions against the shared fixture shows that the refactoring kept the behaviour.